Two behaviours have no tests yet. First, the passive trigger log (for example, God's Blessing reducing Hero's MP cost 8 -> 2) should only be written while the trigger-logging config option is on. Second, when a battle-frame hook throws repeatedly, only the first five errors for that place should be logged and the game should keep running. Without tests, a regression in either could spam the log or crash battles unnoticed.

The load tests already check that Passives.HalfMagicCost turns SubMp(8) into a cost of 2, but not what gets logged. I want one test that captures the log around SubMp and expects the Korean trigger line "신의 축복: Hero MP 소모 8 -> 2". It then flips Plugin.Cfg.LogTriggers off with Host.With and expects an empty log from a second SubMp. A final MP of 46 confirms the passive still applies while logging is off. Host.With should restore the option afterwards, so other tests in the shared "Game" collection are not affected.

For the error throttling, the simplest reliable failure is a BattleRunner used before InitializeBattle. It has no units, so the anger rule probably hits a null player. Running ProcessFrame seven times must not throw, and the test counts regex matches of "[BattleFrame] System.NullReferenceException" in the captured log. Seven calls against an expected count of exactly five shows both that the first errors are logged and that the later ones are cut off.